When a paged list load is cancelled, for example on refresh or when leaving the page, the in-flight request still appends its stale items to ItemsSource. It can also set the status to FAIL, which silently triggers another load. A cancelled load should leave the list and status untouched and should not start a retry.

LoadMoreInnerAsync reads _uniqueRequestTokenSource.Token fresh for both LoadDataAsync and LoadCompleteAsync. If the source is replaced while a request is running, later calls get a different token than the one the request started with. After LoadCompleteAsync nothing checks for cancellation, so items from a cancelled request still reach ItemsSource.AddRange and update LoadMoreStatus. In the catch block, every exception sets LoadMoreStatus to FAIL, and the comment notes that its setter reloads the same page. So a cancellation turns into a retry loop for work nobody wants anymore.

I'll capture the token once at the start of the try, assigned inside it since reading Token can probably throw once the source is disposed. I'll use that token for both calls and throw if it is cancelled before AddRange. In the catch, I'll set FAIL only when the token isn't cancelled and increasePage is true. That way a failed retry of the same page doesn't loop forever through the setter. OnLoadError still runs in every case. Tests should check that cancelling after LoadDataAsync returns adds no items and leaves the status out of FAIL, and that a failing retry with increasePage false doesn't set FAIL again.